Quest prefab groups, such as a set of triggers and creep spawners tied to a quest, currently do nothing: their update and enable/disable hooks are empty, so quest-bound objects never appear or disappear. In the hub, the well's bucket should be present only while some player on that map holds or has finished the well quest, and disappear again otherwise (for example after abandoning it). The group must judge a player's quest state by exactly the same rules quest triggers already use, so the two never disagree.

Right now QuestTrigger.Meets_TriggerCondition works out the player's quest state inline. It checks whether the quest is held, via Obtain_QuestProgressStruct, and whether it is finished, via _finishedQuests. Then it switches on the trigger type for the during, after and during-and-after cases. Otherwise it treats the trigger as "before the quest": the quest must not be held, and not finished unless it is REPEATABLE. On top of that come the level, race, base class and prerequisite-quest checks. QuestPrefabGroup needs the state part of that logic for each peer in its map instance. Copying it there would let the two rules drift apart, so I'll move it onto PlayerQuesting as a method taking a quest and a QuestTriggerCondition. The trigger will call it, and the group will call it too. The prerequisite test can use the same method with the after-completed condition. That is equivalent to the current ContainsKey check, null guard included.

The trigger keeps the extra requirements only for ENABLE_BEFORE_QUEST. Since && binds tighter than ||, "type != BEFORE || level && race && class && prereqs" groups correctly. Any enum value outside the four known ones would now skip those checks, but I believe only four exist. That still needs a look. The group runs server-side only: in Update it enables everything if any peer's player meets the condition, and disables it otherwise. It must skip null peers. Tests should pin down three states for the bucket: inactive on entry, active once the well quest is taken (probably after finishing its prerequisite), and inactive again a couple of frames after abandoning the quest.